When an event has no period, saving it to a Google calendar reports the failure as "event already exists", because the overlap-refusal branch always sets that error kind. Callers need to see the real cause, EventWithoutPeriod, so they can tell a missing start or end apart from a clash with another event.

Today the save path calls EventNotCoveredAsync before either the insert (empty id) or the update (non-empty id). When that check returns false, the else branch always sets error.ErrorKind to GoogleErrorKinds.EventExists, and Message is left as it is. The overlap check probably also returns false when the event has no start or end, and it probably sets ErrorKind to EventWithoutPeriod first. If so, the unconditional assignment overwrites it, and the caller loses the real reason.

I could move the period check ahead of EventNotCoveredAsync. It is simpler to leave the flow as it is and only set EventExists when ErrorKind is not already EventWithoutPeriod. I also need to update the comment above the check to say so. A test should save an event with no period and assert that EventWithoutPeriod comes back. Overlapping events must still return null with EventExists, and I should confirm that the overlap helper really sets that kind.